The care and support (life training) screen's "talk to someone" button opens a pastoral-care web address that is typed straight into the Android activity. Nothing else in the app or its tests can refer to that address, so it cannot be checked or updated in one place and can drift from the other screens. Separately, the fragment tag constant is spelled differently here than the project now uses. I want the button to open the app's shared pastoral-care address, and the screen's fragment navigation to keep working under the common tag naming, so back from a book returns to its topic, then the topic list, then leaves.

Today the activity builds its navigation with SupportFragmentManager: on first creation it puts LifeTrainingTopicFragment into fragment_container without a back stack entry. Tapping a topic replaces it with LifeTrainingTopicDetailFragment, and tapping a book resource replaces that with LifeTrainingBookDetailFragment. Each of these calls passes the fragment's FRAGMENT_TAG constant to Replace, and the topic and book calls also pass it to AddToBackStack. The "talk to someone" handler logs the analytics event, then fires an ActionView intent whose URI is a string literal in the activity. That literal is the real problem: a test cannot assert on it without copying it, and no other caller can reuse it.

I'll point the intent at the shared strings, at MobileApp.Shared.Strings.URLS.TALK_TO_SOMEONE_URL, rather than an Android string resource. The shared project is where both the app and the tests can reach it, and the tests compare the emitted intent against that constant. The fragment tag constant is probably being renamed to TAG across the fragments. I have to update every use here, and search the rest of the project for leftover FRAGMENT_TAG references, because a missed one will not compile. The Replace tag and the AddToBackStack name should stay the same value for each fragment, as they are today, so popping still lines up. The analytics call and the book branch's early return stay as they are.

A test should open the life-training activity and check the topics. It then opens a topic, taps "talk to someone" and asserts a VIEW intent to the shared URL. Next it opens the book and checks its detail and its own view-book intent. Finally it presses back three times: book detail to topic detail, topic detail to the topic list, and since the topic list was never added to the back stack, out of the activity.